The purchase variance acceptance form still calls the shared purchase-match and workspace-theme helpers under their old Sila-prefixed names. Other report and order forms are moving to the Velrato-prefixed names. This form should follow the same naming so it builds against the renamed helpers. The reason text and the danger highlighting on price and quantity cells must behave exactly as they do now.

Right now FrmPurchaseVarianceAccept uses the old Sila-prefixed helpers in two places. The Reason property trims the editor text through SilaPurchaseMatchService.CleanReason. The cell-style handler colours cells through SilaWorkspaceThemeHelper: it blends WindowColor toward DangerColor at 0.28 and picks the text colour with GetTextColor. Elsewhere in the project, FrmProjectVariance, FrmPurchaseAnalysis and FrmFatora are moving their service and theme calls to Velrato names, such as VelratoWorkspaceThemeHelper and VelratoFinancialStatementsSchemaService. This form has to move with them, or it will point at names that are being retired.

I'm doing a straight rename at each call site and keeping the arguments the same. That means the same blend ratio and the same trigger conditions: the invoice price and price percent columns when PriceAbove is set, and the invoiced quantity and quantity percent columns when QtyAbove is set. I'm not changing other Sila-prefixed names. The other forms keep some, like FrmSilaErrorDetails and SilaProjectItemStatus, so a blanket replace would be wrong. Before building, I still need to confirm that VelratoPurchaseMatchService exposes CleanReason with the same behaviour. A test should check two things: Reason still trims the edge whitespace, and the above-threshold cells get the same blended back colour with readable text.